When an AcoustID track search is given several fingerprints, every search result gets the whole fingerprint input as its id. Opening a result then cannot tell which recording was picked, so choosing, say, the second match can bring back details for a different track. Each result should carry an id that leads back to its own recording, so that opening any result returns that recording's information, however many fingerprints were searched at once.

GetTrackInformationSearch parses the fingerprint XML passed in as title, asks AcoustIDClient for the matching recordings, and adds one search item per recording that has a RecordingMBID. Every item's ID is the unchanged title string, so every result from a multi-fingerprint search has the same id. When GetTrackInformationResult parses that id again, it probably resolves the first fingerprint, or all of them, and cannot know which one the user chose. With a single fingerprint this never showed.

I will keep the parsed MusicBrainzInputClass and loop over the recordings by index rather than with foreach. For each kept recording I build a small mbinput/fingerprints/fingerprint element with its duration attribute and print value from input.FingerPrints[i], and I serialize it without formatting so the id stays on one line. This relies on GetRecordingFromFingerprint returning the recordings in the same order and number as the input fingerprints. That still needs a check in the client, because an extra or dropped entry would pair a result with the wrong print or run past the end. Recordings with no MBID are skipped, but the index still advances, so later results stay aligned. The result side should accept this reduced XML through the same parser. The existing test should search with two prints, Fjord and Stille, take the last result, expect "Marta Solberg - Stille", and confirm that opening its id returns Stille's album.